The tip board test for a stage covers writing, showing and deleting a tip, but nothing checks that the board pages once it holds more tips than fit on one page. Extend the test so that four tips give two pages of three, and paging forward and back updates the page label as expected.

The existing test in MiscJobsTests writes a tip on the stage board and checks that it shows with the writer's name and level. It then deletes the tip, checks that the row is hidden, and checks that the server log records DungeonBoardService.deletePosting with the dungeonBoardKey. Paging is never exercised, so a bug in the page count or in the btnNext and btnPrev handlers would go unnoticed. I reuse the same board after the delete. I post four tips by setting the imgTypeSqure input's label text and sending OnClick to btnPosting, and after each post I wait for the loop to go idle.

The test should then read labelPage and expect "1 / 2", go to "2 / 2" after btnNext, and return to "1 / 2" after btnPrev. I am assuming the earlier tip is gone after the delete, so exactly four tips remain. That gives two pages at three per page, which I should confirm against the board code. Next and Prev are checked without waiting for idle, so paging probably updates the label synchronously from local data. If it turns out to fetch from the server, the test needs a RunUntil after each click. I also update the test's comment to describe the paging.